On the city map, a location marker's ripple rings start a fresh animation every time the looping pulse comes round, but the ring's earlier animation is never stopped. Each loop should replace its ring animations, so old ones do not pile up or fight over the same rings.

The marker runs a looping outer sequence, seq3. It inserts callbacks at 0.3 s and 0.6 s that build new inner sequences for the rings, seq2 and seq1. Because seq3 loops, these callbacks run again on every loop. Each run assigns a brand-new DOTween.Sequence to the field without touching the one already there. SetAutoKill(true) only removes a sequence once it completes, so if a ring's tween is still running when the next loop fires, two sequences end up driving the same ring. The old one is also no longer reachable through the field.

The fix is to kill the existing sequence in each callback, after a null check, before replacing it. The first loop has nothing to kill. Calling Kill on a sequence that has already completed and auto-killed should probably be harmless, but that needs a look. A test should sample seq2 after the first loop, let another loop pass, and then assert that seq2 is a different object and the first sequence is no longer active.